The recipe (Product) control still looks up the prescription table by old column names: SelectState for whether a slot holds a recipe, and ProductNO to match a search hit to the main list. Code elsewhere in the control now reads the table as Name, ProductID and ID. As things stand, picking a recipe, or picking a search result, uses columns that probably no longer exist. The 加载 and 删除 buttons should turn off for an empty slot, search hits should select the right row, and the shown recipe, including its picture, should redraw when the control is resized.

When the main binding source's current row changes, the handler calls Checked for that position. It then greys out 加载 and 删除 if the row's SelectState cell is DBNull or "False". The two search handlers set the main position from the search row's ProductNO minus row 0's ProductNO. Other parts of the control now read the columns as Name, ProductID and ID. Checked reads Row("Name") and Row("ProductID"), and the load path uses Item("ProductID") and Item("Name"). So these handlers are probably the last ones still using the old names. An empty slot is one whose name is "False" (ST.TypeBlank), so the enable test belongs on Name, with the same DBNull-or-"False" rule. The search mapping belongs on ID. The non-short-circuit Or in that test still deserves a separate look for DBNull rows.

I will keep the offset mapping as it is and only rename the column. I could look up the matching row by key instead, but that changes behaviour, not just names. The comment above it says the mapping assumes the key is contiguous and ascending from row 0. I'll update that comment to say ID so it stays accurate. If IDs have gaps, the computed position lands on the wrong row. That limit already exists and is unchanged here. The single-match Click handler uses the same expression, so it gets the same rename. Otherwise a lone search hit would still fail when clicked.

Product1_SizeChanged is meant to call Checked again for the current position. It has no Handles clause, so it never runs. Checked draws the recipe picture scaled to PictureBox1's size, so without this hook the picture keeps its old scale after a resize. Adding Handles Me.SizeChanged wires it up. Its existing guard, Position >= 0, stays. Checked also returns early for an out-of-range Num.

I also need to search the rest of the project, including the designer-generated dataset, for SelectState, ProductNO, 产品ID and 配方名称, to be sure the table really exposes Name, ID and ProductID. Tests should cover these cases. A slot whose Name is "False" disables both buttons, and a named slot enables them. A search hit with a given ID moves the main list to the matching offset, for both CurrentChanged and the one-result Click. Resizing the control with a row selected runs Checked again.